Several local variables across the terrain, mesh and player scripts have misleading or leftover names. In MeshUtil.UpdatePlayerMeshData the raycast result is called `hit2` though there is no first hit. The names should say what the values are so the code reads honestly, with no change in behaviour.

In UpdatePlayerMeshData I cast a ray straight down from the player. If it hits, the triangle index is at least zero, and the slot at that index times three is non-null, that index times three becomes currentTri. Otherwise currentTri stays at -1, and onDead comes from IsTriDead on that value. The RaycastHit is named `hit2`, which suggests a second cast that does not exist. Renaming it to `hit` matches the other raycast sites, such as TerrainManager and PlayerScript.UpdateSelection. The condition, the -1 default and the IsTriDead call all stay as they are.

The same pass cleans up nearby names. In TerrainManager, the local `HasPlayer` shadows its own method name, and `fwd` holds a position, not a direction. In PlayerScript, `screenRay` is really the screen centre, and `noSoil` is true when soil sound should play, which reads backwards. In State, `tState`/`lState` become tile/link names, and the empty constructor loses its stray `return`. These are all pure renames, so every reference must be updated together or the build fails. No test asserts on local names. Existing behaviour (footstep soil flag, currentTri/onDead) should come out identical.